Several procedural shapes and textures in DeepAtmosphere use the rain and shore tuning constants as if they were noise and shape coefficients. These include the funnel radius profile, the cyclone sea texture, the underwater darkness gradient and the native swell face. As a result, changing rain height, rain width or shore span for gameplay or visual reasons also reshapes the storm column and alters the water textures, with no warning. Those visuals should keep looking exactly as they do now and stop depending on the rain and shore settings, so each can be tuned on its own.

Right now the procedural code reads RainHeight, RainWidth and ShoreSpan in places that have nothing to do with rain or shorelines. The funnel radius uses RainHeight as the decay rate in its exponential base flare, 10f * Mathf.Exp(-v * RainHeight). The cyclone sea texture uses RainWidth as the u frequency of the warpV Perlin sample. It also uses 30f + RainHeight as the radial frequency of the fracture sine. Deep.UnderwaterDarkness uses RainHeight as the v frequency of its depth noise. Deep.NativeSwellFace uses ShoreSpan as the v frequency of its flow noise. These are almost certainly cases where a numeric value happened to match, not a real design link.

The harm is coupling. A designer who lengthens the rain column would also sharpen or soften the funnel's base flare, and they would get a different fracture-ring spacing in the cyclone pattern. Changing rain width would move the warp field, and changing shore span would change the swell face's flow streaks. None of these side effects is easy to trace back to the constant that caused them. That makes the water and storm visuals fragile.

I will put back the numbers these expressions evaluate to today as plain literals: 16f for the funnel decay and the darkness noise, 21f for the warp frequency, 46f for the fracture frequency, and 6.4f for the swell flow. The 30f + RainHeight term becoming 46f implies RainHeight is 16 today. The other two values probably match RainWidth and ShoreSpan as well, but I should check their declarations before relying on that. The goal is zero visual change, so each literal has to equal what the constant evaluates to now. I could add new named constants for each coefficient, but the surrounding code already writes all its neighbouring frequencies and offsets as inline literals, such as u * 25f + 17f and 6.9f, 2.8f, 14.1f. Following that style keeps these expressions readable and avoids adding a pile of one-use names. The comment above the radius formula describes the shape in terms of the radius and height, not rain, which supports treating these as local shape numbers.

RainHeight, RainWidth and ShoreSpan themselves stay. They presumably still drive the actual rain and shore logic elsewhere, and I'm not touching those uses. I should search the file for any other non-rain expression that borrows these constants, so I don't leave part of the coupling behind. I also need to make sure every constant still has at least one real user, so none becomes dead code.

The edge cases are mostly about exact equality. If RainHeight is a float with a value that isn't exactly 16, or is computed from something else, my literal would change the output slightly. The same applies to RainWidth, ShoreSpan and the 30f + RainHeight sum, so I'll confirm each definition. The textures are generated per pixel through the Texture helper, so any mismatch would show up as a subtle shift in the noise pattern rather than a crash.

A good test generates each affected texture at current settings and compares it pixel-for-pixel against a capture taken before the edit. For the funnel, it compares the generated radius profile across the same v and angle samples. A second check temporarily changes RainHeight, RainWidth and ShoreSpan and asserts that these textures and the funnel geometry stay identical. That confirms the decoupling is real.